In syvelinEdenSeeker, the local variables that hold `transform.lossyScale` are named as if they held the local scale (`btnBoxLocalScale`, `btnBoxLocalScale2`). Someone reading the code that normalizes the button box's scale can easily think it divides local scale by local scale. The names should say that they are lossy, or world, scale. Behaviour must not change. The same misleading naming in the pulse and lock scripts should be fixed in the same way, so the pattern reads consistently everywhere.

In syvelinEdenSeeker, the button box setup runs the same normalization twice. Each time it reads `_btnBox.item.transform.lossyScale` into one vector and `localScale` into another. It divides each component of the local scale by the matching lossy component and writes the result back to `localScale`, which cancels out the parent's scaling. The code itself is correct. The trouble is that the vector holding the lossy scale is called `btnBoxLocalScale` in the first block and `btnBoxLocalScale2` in the second. That name suggests the opposite of its contents, and it sits right next to `btnBoxScale`, which really is the local scale.

My plan is a plain rename, to `btnBoxLossyScale` and `btnBoxLossyScale2`, with every use in the divisions updated to match. I am keeping the two separate blocks, and the `2` suffix, instead of folding them into a shared helper. A helper would be a structural change, and this task is only about clarity with no change in behaviour. A helper may still be worth doing later, because the same blocks also exist in syvelinEdenPulse (`btnBoxLocalScale`) and syvelinEdenLock (`txtBtnLocalScale`). I am renaming those in the same pass so all three scripts agree.

Nothing changes at runtime, so there are no new edge cases. A zero component in the lossy scale would still cause a division by zero, exactly as it does now. To check the work, I need the project to compile with no leftover references to the old names, and the button box and text box scale and align exactly as they did before.